When a CCYJSFF step in the review flow is completed, its completion date is written into the in-memory flow row, but it never reaches the database. A log entry is still written, so the data looks inconsistent. Separately, the FA recommended-design-unit lookup queries under the "YJSFF" flow type instead of "CCYJSFF". Both should use this flow's own data so its records persist and its lookups are correct.

In the branch that handles this flow step, the code sets dtScfssClc.Rows[0]["ccyjsffrq"] to DateTime.Now.ToString() and then calls _HospiceDAL.AppendLog. The DataTable is never handed back to a DAL, so the date exists only in memory and is dropped. Other steps in this file probably persist their flow tables through a submit method, and _ysyjsffDal.submitChangeSclc looks like the matching call here. I'll call it right after setting the date and before AppendLog, so the log records a save that actually happened. I'm keeping the existing string date format, which the comment says is how dates are stored.

Further down, for FA projects where jsfwsfzz is not "1", Readzzfwtjjlb(xmid, sclc, "YJSFF") reads recommendation rows under the wrong type. That is probably a copy from the YJSFF flow. An empty result then leads into the insert path, which can create duplicate records. I'll pass "CCYJSFF". I should still check whether the insert that follows tags its rows with the same type. A test should confirm that ccyjsffrq is saved after this step runs, and that a second pass finds the existing CCYJSFF recommendation row instead of inserting another one.